Once 50 snapshots have been taken, undoing an aim node restores the wrong state: the newest snapshot sits in slot 49, but the counter reads as if only 49 are stored. Undo should always return the latest snapshot, even when the stack is full.

TakeSnapshot in AimNode writes isDisabled and collider.enabled at snapshotCounter, increments, and then clamps the counter to 49. On the 50th call it writes slot 49 and the counter lands at 49, not 50. The counter now claims one fewer stored snapshot than actually exist. RevertSnapshot probably steps the counter back before reading, so it would read slot 48 and skip the newest state in slot 49. I still need to check that against RevertSnapshot.

The fix is to clamp before writing. If the counter is 50 or more, I drop it to 49, write that slot, and then increment. After the stack fills, the counter is 50, and each later snapshot still overwrites slot 49. That keeps "counter equals number of stored entries" true at every point.

I could instead special-case the revert side. But every other snapshotting component has the same write, increment, clamp order, so I am applying the same reordering to each of them and keeping each one's slot count. The doc comment saying the counter "stays at 49" becomes wrong, so I am rewording it.

A test should take 50 and then 51 snapshots with distinct states. Each single revert should then return the most recent state.